Across the business-layer classes (SMS, Goods, Customer, Gift, UserPreference), the methods that turn a DataTable into an entity list assign the result to a throwaway local and then return it. Clean this up so each returns the mapped list directly, with no change in behaviour.

In this class both the unpaged and the paged variants fetch a DataTable from sMSSendTempObj.GetDataList and pass it to ConvertDataTableToEntityList. The result goes into a local, returnList, which is returned on the next line and used nowhere else. The same pattern repeats in the sibling business classes under the names returnList, list, lst and items. It adds noise, and the local's declared type has to be kept in step with the converter's return type. I return the converter's result straight from inside the existing try block.

Nothing else moves. The GetDataList call, its arguments, the comment saying both methods read the same query, and the catch handling all stay as they are. Any exception from the converter still lands in the same catch. I make the same one-line change in each sibling class so they stay consistent. Behaviour is unchanged, so the existing tests for the list methods should pass untouched.